Callers across the business layer name the insert and update modes of DataUpdateEnum in many different ways: INSERT_RECORD, InsertOnly, InsertDataMode, NewData, AddFlag, New_Record, UpdateData, ModifyFlag, Update_Record. This makes the save paths hard to read and easy to get wrong. Every caller, including the account-closing class, should use one clear name for insert and one for update.

In bAcClosing, three calls pass EnumClass.DataUpdateEnum.INSERT_RECORD to InsertUpdateRecord. They insert the DDPO status row through DailyTrans, insert the cashier transaction through CashierTrn with the extra False, 0 arguments, and insert the closing record itself near the end of MarkAcAsClose. Other classes ask for the same modes under other names, such as InsertDataMode, NewData, AddFlag, New_Record, InsertOnly, ModifyFlag, UpdateData and Update_Record. The enum is being reduced to a single Insert and a single Update. So here I replace each INSERT_RECORD with Insert. The extra arguments stay, and so does the surrounding error handling through ErrorStr, MarkAcAsClose and IsValid.

I am not adding aliases to the enum. Aliases would keep the many-names problem alive. Any use of an old member I miss becomes a compile error, which is what I want. I still need to search the whole solution, including data-layer code that may compare UpdateMode against old names, to confirm each one meant the same underlying value. A test should check that account closing still inserts the DDPO, cashier and closing records, and still reports CashierTrn errors as it does now.